The public `Messages.intialLanguageHandle` method name is misspelled, and it leaks into every caller. The assembly-attribute reader also reloads the running assembly by its full name just to read its own attributes. The result should be correctly named code that reads attributes from the already-loaded assembly.

The language setup entry point on `Messages` is named `intialLanguageHandle`, which is a typo. Since it is public and static, the startup code calls it by that name right after loading the config. I rename it to `initLanguageHandle` and update the call site in startup. Other callers probably need a search across the project before I call the rename done. The setup it performs is untouched, so a test only needs to confirm that startup still sets the language from the saved configuration.

The attribute reader that fills in Title and Product calls `Assembly.Load(GetExecutingAssembly().FullName)`. That resolves the assembly again by name when `GetExecutingAssembly()` already returns the loaded instance whose attributes we want. I use that instance directly rather than keep the round trip. The loop over `GetCustomAttributes(true)` stays as is, and missing attributes still leave the empty defaults. While I am in the tray code, `NotifyIcon_DoubleClick` assigns `cmdPath` and `process` and never reads either, so I drop both and just call `Process.Start`.